The headless tests point XDG_DATA_HOME at a "local" folder under the test root, but that folder is never created. Because of this, app caches that should stay isolated per run end up in the working folder and survive between runs. That makes test outcomes depend on leftovers from earlier runs. Each run should start with its own empty local data folder.

The support setup locates the checkout by walking up to ObraLor.sln. It then sets XDG_DATA_HOME to Path.Combine(Root, "local") and OBRALOR_DATA to a "device" folder under Root. Nothing creates the "local" directory. On this platform, Environment.GetFolderPath(LocalApplicationData) returns an empty string when the folder doesn't exist. Code that caches under that path therefore gets a relative path and writes into the current working directory, which persists across runs. New tests such as the map tests probably cache data, so stale caches could mask or cause failures.

The least invasive fix is to create the folder before exporting the variable. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName directly, and it is a no-op if the folder already exists. I'll add a comment explaining why, because the empty-string behaviour is not obvious. The "device" folder under OBRALOR_DATA probably deserves the same look, but whether it gets created elsewhere still needs checking. A test could assert that GetFolderPath(LocalApplicationData) is non-empty and lies under Root.